When a window is placed at the mouse cursor on a display with scaling above 100%, it lands in the wrong spot, offset further right and down the higher the scaling. It should open where the cursor is, whatever the display's DPI setting.

SetPositionFromMouse takes Control.MousePosition, which is in physical pixels, and uses it directly as the window's Left and Top. WPF works in device-independent units, as do SystemParameters.WorkArea and PrimaryScreenWidth. So at 150% scaling every coordinate comes out 1.5 times too large. The second-screen check that compares position.X with screenWidth is also off, because it compares pixels with DIPs. I plan to read the window's DPI through VisualTreeHelper.GetDpi and divide X and Y by DpiScaleX and DpiScaleY. The screen check then uses the scaled left value. Converting the screen sizes to pixels instead would mean converting back before assigning Left and Top, so scaling the cursor once is simpler.

There are edge cases. GetDpi reports the DPI of the monitor the window is on, which can differ from the cursor's monitor when screens mix scaling. The code already says it only works for 2 screens, and I am not fixing that here. A test should pin down that the position comes out at the cursor at 100% and at 150% scaling, and that the second-screen branch still triggers correctly.